When a Trakt sync, search, trending load, episode load or episode check-off fails, the app shows an error toast, but the "waiting"/loading dialog stays on screen until the user cancels it. After an error, the dialog should close by itself and the message should show on its own.

Right now BtnTraktSync_Click builds the EDMTDialog inside the try block and shows it. The only place it gets closed is on the normal path. When an await throws, control jumps to the catch, which only shows a Toast with ex.Message. The spinner is left up until the user taps it away. Other screens have the same pattern, and in two of them a comment admits the dialog stays open after an exception.

To fix this, I'll declare the dialog before the try so the catch can see it, and call dialog.Dismiss() in the catch before the toast. I'll make the same change in each handler that follows this pattern, including the adapter's CheckedChange lambda, and delete those comments. A finally block is another option, but the success paths already check IsShowing themselves and then move on, so one Dismiss in the catch is the smaller change. One case to keep in mind: if Build() itself throws, it now happens outside the try and the catch won't handle it. A test should force an exception during the sync and check that the dialog is no longer showing and that the toast appears.